After signing in or registering, the app pushes the home page and then should drop the page it replaced. Instead, the home page itself gets removed, leaving the user stranded on the old page. Signing in should land on the home page, with the previous page gone from the back stack.

In both places, the sign-in message handler and the flow after PopModalAsync, the code awaits Navigation.PushAsync(new HomePage(), false) and then removes NavigationStack[Count - 1]. The comment explains the assumption: HomePage is not yet counted in the stack. Because the push is awaited, though, HomePage is already on the stack when RemovePage runs. So Count - 1 is HomePage itself, and the page we meant to drop stays underneath.

The fix is to index Count - 2, the page just under HomePage, and to reword the comment so it no longer claims HomePage is uncounted. I'd rather keep the awaited push than move the removal before it, because removing the visible page first would cause a flicker and depends on timing. The edge case is a stack with only HomePage, where Count - 2 would be out of range. Both paths push from an existing page, so probably at least two entries exist, but that is worth confirming. A test should sign in and then check that HomePage is on top and that the sign-in page is no longer beneath it.